The chip-equip screen encodes item selectable states with bare numbers: 0 for "can select" and 11 up to 20 for "already picked in slot N". Other menus are moving to the named DrawItem states. This screen should do the same, so its state logic reads clearly and stays in step if the enum values change. Behaviour must stay the same.

When building an item, MenuStateTrail_EquipChip returns 11 plus the slot index from m_TrailSlot.GetSelectIdx for chips already picked. The tap handler ignores taps unless SELECTABLE is 0 or lies in the closed range 11 to 20. Those numbers probably match DrawItem.SELECTABLE values: CAN for 0, ALREADY_SELECT_NUMBER for 11, ALREADY_SELECT_NUMBER_END for 20. Because they are written as literals, nothing ties them to the enum, and a reader has to guess what they mean. The other menus are switching to the enum for the same kind of check. The cast to DrawItem.SELECTABLE already exists, so this screen should add the enum base in the same way.

I will keep the same arithmetic and the same inclusive bounds. I will not swap the range test for a lookup, because the range encodes the slot offset. Before relying on the names, I still need to confirm that the enum values really are 0, 11 and 20. A test should check three things: a chip in slot 0 gets ALREADY_SELECT_NUMBER, the highest slot gets no more than the END value, and taps still work for CAN and for the already-selected range while other states are still rejected. The comment beside the tap check can stay as it is, since the numbers it gives do not change.